The communication server selection dialog can't actually pick a server. It opens with nothing to choose from, so after discovery the user can't select one of the servers that were found on the network. The dialog should list the discovered servers as "address:port" entries, taken from its run parameters, and hand back the one the user chooses. That way a found server can be used directly, without typing its address and port by hand.

Right now CommunicationServerSelectViewPresenter derives from StandardViewPresenter<ICommunicationServerSelectView>. Its only real member is a SystemObjectCode override that returns 0, and its comment says the view shows no system object of its own. Nothing fills the view's controls and nothing reads a choice back, so the dialog is an empty shell. The codebase already has NameSelectionViewPresenter for "show a list of names, return the chosen one", so I'll base the presenter on that rather than reimplementing parameter parsing and result handling here. The subclass then only has to supply the two view-specific pieces: FillControls(names) forwards to the view's FillControls, and GetSelectedName reads the view's SelectedName. The view field is typed generically, so I cast it through object to ICommunicationServerSelectView. I also need to check that the view interface exposes FillControls and SelectedName. I'm assuming the base presenter handles SystemObjectCode, so the override goes away, and I'll confirm that. The now-unused usings go too.

Edge cases come mostly from the base class. Examples are an empty run-parameter string when discovery found nothing, and the user confirming with no selection. I'll check how NameSelectionViewPresenter treats those. A test should run the dialog with two "address:port" parameters, confirm that both appear in the view, select one, and verify the returned name matches it exactly.